The complex sparse solver O returns wrong solutions whenever partial pivoting has to swap rows. The right-hand side does not stay paired with its equation after the swap. Row-swapped systems should solve as correctly as systems that need no swaps, because callers rely on the result and a wrong vector gives no error at all.

Right now O builds an augmented dense array of size n+1 by n+2. It stores the right-hand side in column n+1 and relies on SwapRows and the elimination loop to carry that column along. The elimination loop runs c up to n+1, so the right-hand side does get reduced. The row swap is where I suspect the failure. SwapRows is probably written for square 1-based matrices and swaps only columns up to n, which would leave the right-hand side entries behind. I still need to check SwapRows to confirm this. I would rather not widen SwapRows, since other callers may depend on its current bounds.

So I will keep the right-hand side in its own vector b, indexed 1..n like the rows. The dense array shrinks to n+1 by n+1. After each SwapRows call I swap b[pivot] and b[column] myself, which is a no-op when they are equal. Each row update also subtracts factor times b[column], and the inner column loop stops at n. When factor is zero, the existing continue skips the b update as well, which is correct. Back substitution starts from b[r]. A test should solve a system whose first diagonal entry is zero, which forces a swap, and check the known solution. It should also confirm that a system with no swaps still solves as before.